The end lug type ("Straight" or "End + Straight") for flexible cables is sometimes picked from the wrong model parameter. The lookup that finds the cable's parameter can return a record for an unrelated component whenever its part number happens to match the between-tiers cable connector. The lookup should only consider flexible cable parameters whose part number matches either the ins/outs floor connector or the between-tiers connector.

Both places that work out endLugType call FirstOrDefault on LstBLCModelParameters with a predicate of the form "ModelComponent is FlexibleCable and Partnumber equals CableConnectorInsOutsFloor, or Partnumber equals CableConnectorBetweenTiers". In C#, && binds tighter than ||, so the ModelComponent check applies only to the first part-number comparison. Any parameter of any component whose Partnumber equals CableConnectorBetweenTiers passes. If such a record comes before the right flexible cable record, param comes from it and its EndLugType is used. The second method uses WorkingConnector?. Probably when WorkingConnector is null, both comparisons become comparisons against null, and then the unguarded branch can match records with a null Partnumber regardless of component.

The fix is to put parentheses around the two part-number comparisons so the FlexibleCable condition covers both. Both methods need the same correction. I keep the null-conditional access in the second one as it is, and I keep the "Straight" fallback when nothing matches. A test should set up a non-FlexibleCable parameter that comes first in the list and carries the between-tiers part number, next to a FlexibleCable parameter with a different EndLugType. The test should check that the FlexibleCable value is chosen, that each connector still matches on its own, and that "Straight" is used when only the other component matches.